When one move completes two lines at once, the game announces "Player 1 Wins!" twice and asks to play again twice. A win on the ninth move can also get the wrong ending. Every finished game should announce exactly one result and ask to play again once.

The win checker tests each row, column and diagonal for "x" and "o" in its own independent if. Each matching branch shows its message box and calls EndGame. So if a single move completes two lines, for example TL finishing both the top row and the left column, both branches fire. The player sees two wins and is asked to play again twice. The ninth move is a related risk: a win there fills the board. The draw handling probably runs after the win checks, so it still needs a look to make sure it does not also fire.

The checks should form one chain in which the first match wins. Turning each later if into else if does that while keeping the existing order and conditions. I will pin this down with a theory that covers both cases. In the first, the ninth move wins on the TL–MM–BR diagonal. In the second, TL completes the top row and the left column together. Each must record the moves, then one "Player 1 Wins!", then one PlayAgain.